Guide steps that open a view before highlighting one of its buttons fail the first time. ShowGuide reports "新手指引按钮未注册" and shows nothing, because the lookup runs before the view that registers the button has been opened. After a view is closed and reopened, its new buttons are rejected as duplicates because a stale entry remains. Guides should open the target view, find the freshly registered button, and show the focus and mask reliably every time.

ShowGuide looks up the guide button in Buttons first and returns with an error if the id is missing. Only after that does it call GraphNodeLoader.LoadNode(graphName, nodeName), and the comment there says opening the view registers all of its buttons. So for any step whose button lives in a view that is not yet open, the lookup fails before the view can register anything. The loading step should come first. The guard that only loads when both graphName and nodeName are non-empty stays as it is. The lookup and its error then apply to the state after the view is open. This relies on LoadNode registering buttons synchronously. That probably holds if registration happens in the view's enable or start path, but I still need to check that it does not happen a frame later.

The registration method has a related problem. It rejects any id already present in Buttons. If a view is destroyed and reopened, the dictionary probably still holds the old GuideButton entry, now a destroyed Unity object, unless something else unregisters it. I need to check that. The new instance would then be refused and the guide would later point at a dead button. I'll use TryGetValue and treat an existing entry as a duplicate only if it is still non-null, which uses Unity's overloaded null check. If the entry is dead, I overwrite it through the indexer instead of calling Add. Genuine duplicates from live buttons still log the error and keep the first button.

Tests should cover three cases. First, ShowGuide with a graph and node for an unopened view succeeds. Second, re-registering after the original button is destroyed replaces the entry. Third, two live buttons with the same id still produce the error and keep the first one.